HGrid exposes a method named IsNoTouoch, which is a misspelling of "IsNoTouch". Its doc comment says 不能触摸 ("cannot be touched"). The typo has spread to every caller: HGrid's own touch handlers, the HLHexagonMap partial that checks neighbouring cells for blocked moves, and the Ext_BingKuai extension. Other helpers in the map code have similar slips, such as OnWangClaer and ClearShiBanIsExits. These misspellings make the code harder to search and read. The method should be spelled IsNoTouch everywhere, and the other typo names should be corrected too. Game behaviour must stay exactly the same.

The HLHexagonMap partial currently runs a sequence of direction checks. In each one it looks at the target cell at nRowTouch, nColTouch and returns false in two cases. The first is when the obstacle layer has a zuDang flag set on the relevant side. The second is when mObjectLayerList holds a grid there whose IsNoTouoch() returns true. The same pattern repeats for the six hexagon sides, in two groups of six blocks, probably one group for each row parity. The only problem in this file is the spelling of the method name. The logic is fine.

Renaming a public method on HGrid breaks every call site that is not updated at the same moment. So this cannot be a one-file edit. The declaration in HGrid becomes IsNoTouch. The three touch handlers in HGrid that guard OnGridStart, OnGridMove and OnGridEnd need updating. So do the calls in Ext_BingKuai, which test mObjectLayer2List rather than mObjectLayerList, and all twelve calls in this partial. Since this is a rename pass anyway, I will also fix OnWangClaer to OnWangClear and ClearShiBanIsExits to ClearShiBanIsExists in the other part of HLHexagonMap.

I considered keeping the old name as an [Obsolete] forwarder so the rename is gradual. The code argues against that. Everything sits in one assembly, and there is no sign of an external API surface. A forwarder would just leave the typo around for people to keep using. A straight rename with the compiler flagging any miss is cleaner.

There are edge cases to check beyond compiled code. Unity can reach methods by string: SendMessage, UIEventListener or NGUI EventDelegate bindings saved in scenes or prefabs, and animation events. OnWangClear is public, and its name looks like a handler that could be wired up through an inspector delegate. I need to search serialized assets for "OnWangClaer" and "IsNoTouoch". A rename there would not fail to compile; it would silently stop firing. Reflection-based lookups deserve the same search. Comments that mention the old names should be updated as well.

Inside these conditions nothing else changes. The null checks before each call stay in place. The zuDang indices stay paired per direction: 3 with 0, 4 with 1, 5 with 2 in this file's pattern. The early return false remains. I am deliberately not rewriting the duplicated blocks into a loop. That is a real refactor with its own risk, and it should not travel inside a pure rename.

For verification, the main check is that the project builds with no remaining references to the old names, and that a text search over code and assets comes back empty. Behaviour tests should pin down the following. A move into a cell whose object is one of the no-touch types, such as OTypeShiKuai or OTypeWangGe, is still rejected. A move blocked by an obstacle side flag is still rejected. An unobstructed move is still allowed. The touch handlers still skip dragging for no-touch grids. The net-clearing path still sets mIsGameOverFlag only when at least one OTypeWangGe was found and cleared.